The perf logging in the Performance class stores the enemy count in a local called `num`, which says nothing about what it holds. Give it a name that reads as the enemy count, so the periodic log line is easier to follow. The logged output should not change.

The periodic perf log reads EnemyManager.Instance.numEnemies, or -1 when there is no instance, into a local named `num`. It then interpolates that into the "Perf:" line next to fps, worst frame, pots at map start and stage time. The name is too generic. Someone reading the interpolation has to look back up to see that it is the enemy count. This is a naming problem only; the value and its -1 sentinel are correct. I am doing the same cleanup elsewhere: the pot spawner multiplier, the shrine `atFeet` flag, `newSelected` in WeaponSwap, and the reset-progress captured settings.

I'll rename it to `enemyCount` and keep everything else the same. That means the null check, the -1 fallback, the format specifiers and the message text all stay as they are. I'm not inlining the expression into the string, because a named local keeps the long log line readable. The local is used only in that log call, so nothing else needs to change. No new test is needed. Any existing check on the log text should still pass unchanged.